Two things can freeze the app when the payment server misbehaves. If the server takes the connection but never replies, 开启扫码提示服务 waits forever; it should give up after a bounded time and return an empty answer so callers can carry on. When scan notices are merged, a call to 重新连接 blocks its caller until the reconnect finishes; it should return at once, do the work in the background and still log "正在重新连接服务器" once. Separately, a dropped connection during a queued service call is silently lost and should be retried once.

The socket path behind 开启扫码提示服务 probably does a blocking read with no timeout, so a peer that accepts and stays silent hangs the calling thread forever. I want a fixed wait after which the method gives up and returns "". I'll expose that wait as a public value, 答复等待毫秒, so a test can bound its own wait on it rather than hard-coding a number. The fake server is a TcpListener on loopback port 0, and CSocket.服务器端口 and 收钱快报服务.def are swapped for the test. The test must restore both and call 退出 in a finally block so later tests still reach the real server. It should also keep the existing checks that the real server answers "收款通知已关闭" and "收款通知已开启".

For 重新连接, the merged-notice case (合并收款码扫码通知 returning true) should hand the work to 功能函数.唯一后台线程. I'm changing that helper to return whether it actually started a thread, so a caller can tell when a reconnect is already running. The test replaces the delegate, requires the call to return within 5000 ms, and then waits until the count of "正在重新连接服务器" lines in 日志.txt is exactly one above the count before the call. Exactly one matters, because a duplicate would mean the guard failed.

In ServiceInvoke, 服务客户端执行 currently catches CommunicationException and drops it, so Invoke never sees it and never retries on a fresh client. Rethrowing it lets Invoke log it and retry once. Invoke also clears 异常 in its finally block, which hides the failure from anyone who checks after the call returns. I'll clear it when each call starts instead, so it holds that call's last failure. The test should queue an action that always throws CommunicationException and wait for exactly two attempts.